GetFileNameInFolder mishandles file names that include a subfolder, such as sub\a.xml. If the target folder already exists, the missing subfolder is never created. When an index is added to avoid overwriting an existing file, the new name loses its subfolder and lands directly in the target folder. The file should stay in its subfolder, be created when needed, and be indexed there. Separately, one catch-all handler near the end of the file should swallow errors only when its caller asks it to.

Right now GetFileNameInFolder checks only whether Folder exists before walking the parts of FileName and creating directories. A relative name like sub\a.xml therefore gets no subfolder when Folder is already there. The indexing loops for AddIndex and DeleteOrAddIndex build each candidate with Path.Combine(path, newFileName). Since newFileName is only the bare name plus an index and extension, the subfolder drops out. I'll base the existence check on the file's own folder: Folder joined with the part of FileName up to and including its last backslash. Then the existing split-and-create walk runs whenever that folder is missing. Both index loops should combine path, Path.GetDirectoryName(FileName) and the new name, so the candidate checked by File.Exists is the one in the right subfolder. The directory check splits only on '\\', so a name with forward slashes probably depends on Folder itself existing. I'd like a test that exists-checks the indexed name for such input too.

The test should create sub\a.xml under an existing folder with FileExistsAction.None, write it, and then expect AddIndex to return folder/sub/a1.xml. In another method near the end of this file, the bare catch (Exception) returns null on any error. I'll filter it with catchExceptions so that callers who pass false see the exception rather than a silent null.